The goods data access and business classes expose the method for fetching the goods or service list under the name `GetCustomerByAttributeCodes`. That name suggests it returns customers, which misleads anyone reading or calling it. The method should carry a name that matches what it returns, and every caller, tests included, should keep working.

The data access method in dalGoods takes an attribute code and a nameWithCode flag. It returns the goods list when the code is "Goods", and the service list for any other value. Its name is GetCustomerByAttributeCodes, which is probably a copy-paste leftover. The bllGoods wrapper forwards to it under the same name. The cache refresh code calls it for "Goods" and for "Service", and the test calls it through dal for "Service". I could just add a comment or a forwarding alias, but that leaves two names for one thing. A plain rename is cleaner, since the callers are all internal.

The rename needs the data access method, the business wrapper, the two cache-refresh calls and the test to move together, or the build breaks. I still need to check for any other callers of the old name. I'm leaving the existing behaviour as it is, including that unknown codes fall through to services. The test line keeps asserting that the first service row's ServiceID is "SV001", so the result stays pinned under the new name.